The meter visualisation elements decide whether to use style settings by comparing the label type against two constants named only `Lua.luc` and `Lua.lud`. Nobody reading the style-name, scale and flag methods can tell what those constants mean. The same checks appear in every meter variant: Meter90, Meter360 and the potentiometer. The references should point at clearly named meter defaults, one for the default style name and one for the empty text, so the intent is plain. Behaviour must stay exactly the same for every label type value.

In this file, three places test `this.ltm.ltv.lto` against the cryptic constants. The string-building method compares it with `Lua.luc` and, when it matches, builds a checked style string through `Commands.Style.GetString`. A nested branch compares it with `Lua.lud` and, when it matches, copies `Lua.lud` into `tmpStr`. Any other value reaches `Retval` unchanged, as the existing comment says. The boolean method returns true only when `lto` equals `Lua.luc`. The logic is sound, but the names say nothing about it. A reader has to trace usages to learn that `luc` is the value that switches on style-driven defaults and `lud` is the empty text that passes straight through.

My plan is to point every one of these comparisons and the copy at named members of a meter-defaults holder: `DefaultName` in place of `luc`, and `EmptyText` in place of `lud`. The alternative is to keep `Lua` and add explanatory comments at each use site. I'm not doing that, because those comments would have to be repeated across every meter variant and could drift. The sibling files already carry comments like "When the label type equals Lua.luc", which become stale once the code stops saying `Lua.luc`. Those comments still need a look and an update in the same pass, along with any remaining references to `Lua.luc` or `Lua.lud` anywhere in the project.

The main risk is a behaviour change hidden in a rename. The new members must hold exactly the same values, of the same type, as the old ones. The comparisons go through `Equals` here and `System.Object.Equals` in a sibling file, so a type mismatch would quietly turn a match into a non-match. In one sibling file the `EmptyText` check runs before the `DefaultName` check, while here `DefaultName` is tested first. That ordering only matters if the two values could be equal, so I need to confirm they stay distinct. The edit has to be applied consistently across all the meter variants so no file still refers to the old pair.

Tests should pin down three cases:
- When `lto` equals the default name, the boolean method returns true and the styled string path is taken.
- When `lto` equals the empty text, that same value comes back unchanged.
- When `lto` is any other value, it also passes through unchanged, and the boolean method returns false.

The sibling meters should get the same checks, including the style keys and default numbers each uses when the default name matches.